When a friend cell gets grayed out and is then reused for another entry, it stays gray. Re-initializing the cell should bring back the button and background colors it had before graying, so reused cells in the friend list look correct. The gray-out behavior itself should not change.

Today `SetGray` overwrites `m_button`'s `defaultColor` and `m_bg.color` with `Color.gray`. `Init` clears the click handlers and calls `SetActive(false)` and `SetEnable(true)`, but it never touches those colors, and the existing comment in `SetGray` admits as much. Cells are probably pooled and reused, so a cell that was grayed for one friend keeps looking gray for the next one until something else sets its colors. Hardcoding a "normal" color in `Init` would throw away whatever the prefab or inspector set up. So I'll record the real colors at the moment of graying and restore them later.

I'll add fields for the saved button color, the saved background color, and a flag that marks the cell as grayed. The flag matters: if `SetGray` runs twice, the second call must not save gray as the "original" color, so I only capture the colors when the cell isn't already gray. `Init` restores both colors and clears the flag only when the flag is set, so cells that were never grayed are left alone. A test should cover three things: gray a cell, call `Init`, and check that both colors match their pre-gray values; do the same with a double `SetGray`; and check that `Init` on a never-grayed cell keeps its colors.